ActOnTree on an element only visits the element and its direct children, so grandchildren and anything deeper are skipped. For example, a window's tree walk never reaches the buttons inside its content row. The extension should visit the whole subtree, so callers get every descendant.

Right now ActOnTree calls the action on the element itself and then loops over element.GetChildren(childTypes), calling action(child) on each one. The only recursion is that single level. The doc comment even says deeper descendants are not visited, so the shallow walk is documented, but it does not match what a "tree" method should do. Instead of calling the action on each child, I make each child call ActOnTree itself with the same action, childTypes and childrenFirst. That keeps the ordering rule consistent at every level. With childrenFirst false, a node runs before its subtree; with true, after. A leaf still gets visited, because the element's own action call sits outside the child loop. I also rewrite the summary to describe a full descendant walk.

An explicit stack would also work. I choose recursion because element trees are shallow and the method is already structured around the parent-then-children pattern. Callers that relied on the shallow behaviour probably exist somewhere and need a look. A test should build a window whose content is a two-button row, walk it parent-first, and assert the exact order: window, row, Button1, Button2.